The loan return group screen can only be opened through the constructor that takes the caller kind, a period and a group key. It cannot be launched with no arguments, as a tile or another user screen would need. It should open on the current period's groups as a user screen. Its navigator query also needs to resolve the data tier correctly.

Today frmLoanReturnGroup has only the three-argument constructor, which stores xLoanReturnGroup_ in xCurLoanReturnGroup_ and uses the period and ShowForms.Which value from its caller. A launcher that creates forms without arguments cannot build it. The fix is a parameterless constructor that chains to the existing one with ShowForms.Which.User, Util.xCurPeriod_.ToString() and -1. The -1 matches the field's default and probably means that no particular group is preselected. Chaining keeps all setup in one place, so nothing is duplicated. frmLoan gets the same treatment. The navigator code calls DataTier.GetTableData unqualified. Other files are moving to "using static Lib.Datum", so I qualify it as Lib.DataTier to keep the call unambiguous.

A test should check that the parameterless form opens on the current period, runs in User mode, and loads the navigator count and position from the query row.